The void action in billing needs its per-step logic in named, reusable members instead of scattered inline lambdas. Selected transactions have to be grouped by bill-to. Each group should carry the ids of its invoices, and each group should go to the service for patient, insurance or client billing. The document and case ids the void touches should also be easy to read. This keeps the void flow readable and consistent with how transaction ids are already obtained.

Right now this helper class has GetTransactionId, which returns transaction.Id, and sort helpers such as ApplyBillTypeSort. The void flow needs more small pieces. It keys each TransactionSearchDTO by BillTo and turns each IGrouping into a BillingGroup keyed by BillingType. That group holds the ids, which are read through GetTransactionId so the id source stays the same as elsewhere. It then filters the groups for Patient, Insurance and Client, pulls out each group's Ids for the matching service, and projects TransactionDocumentDTO and TransactionCaseDTO to their Id.

I'm adding these as internal instance methods next to GetTransactionId rather than leaving them as inline lambdas. That way the caller can pass method groups, or cache delegates the same way the other DelegateCache classes keep static Func fields. I'll call System.Linq.Enumerable.Select with its full name so the file doesn't need a new using. The three per-type id selectors are the same on purpose, so each branch reads on its own.

The group's ids are lazy. If the caller enumerates them more than once, Select runs again each time, so the void call site probably needs to materialize them; I still need to check that. The call site itself and the BillingGroup type change elsewhere.

A test should check three things. Mixed bill-to selections split into the right groups with the right ids. Empty groups don't reach a service. Each predicate matches only its own BillingType.